UnitResult carries duplicate alias names for the same values: Unknown for None, Yield for Pass, Loss for Scrap, CheckedIn for CheckIn. This makes code and tests that read WIP results confusing. I want one name per result value used everywhere, and tests that still pass.

Today the UnitResult enum defines None, Pass, Fail, Scrap, CheckIn and Scrapped, plus the aliases Unknown, Yield, Loss and CheckedIn. Each alias points at an existing member. A comment explains that Converters writes CheckIn/Fail/Pass/Scrap while GetUnitInfo reads CheckedIn/Yield/Loss. So the two sides speak different vocabularies for identical values. One side reads wip.Result as Yield and the other writes Pass, which is easy to misread. An aliased switch arm could also collide if someone later gives an alias its own value. I'll drop the aliases rather than add more mapping, so every consumer uses the canonical names.

That means GetUnitInfo's location switch moves to None/Pass/Scrap/CheckIn, and its UnitId guard compares against None. The converter tests and this WIP test also change. Here GetWipInfo("U300") should report CheckIn and "U100" should report Pass. Scrapped stays distinct at value 5, so I'll keep it separate from Scrap. Other references to the aliases across the project probably exist and still need a search.